In the test scene, the boss attacks that are supposed to be thrown at the player never travel. Every attack prefab a boss gets from its move scripts is built standing still. Attacks that should explode also leave nothing behind. As a result, tests cannot check that a boss's ranged attack actually reaches the player and hurts them, or that an explosive attack leaves a damaging blast. I want the ranged boss attacks to fly the way they do in the game, and an attack marked as explosive to leave a blast. Tests of boss fights then exercise real damage paths.

Today the Boss helper walks the public fields of the boss's animator and move scripts. Any GameObject field other than "itself" gets an attack prefab from BossAttack named after the field, and BossAttack is always called with its default speed of 0. The BossProyectil on every such prefab therefore sits where it is spawned. BossAttack also never sets isExplocive or Explosion, so no attack it builds can leave an explosion. Some bosses, such as DonKrieg with its bombs, need exactly that.

I want the fix to stay inside the helpers rather than be patched per boss. The field name is already what names the prefab, so I'll keep a fixed list of the attack field names that are shots. That list covers distanceATK, distanceATK2, magmaDog, the lasers, whitSnake, acuaShoot, waveATK, the knives, baraBaraPunch, cannonBall, slash and thornadus. Those get speed 6 and every other field stays at 0. A name list is crude, but the alternative is guessing from the field type or from prefab contents, and that carries nothing about motion. Melee-style fields like lowAttack should keep standing still. For explosions I'll add an optional explosive parameter to BossAttack. When it is set, BossAttack sets isExplocive and gives the shot a Blast(1) as its Explosion. The default stays false, so existing callers don't change.

This touches other helpers too. DonKrieg's attacks and Morgan's low and high attacks are built by a separate blank-prefab helper today. They should move to BossAttack, with the Krieg attacks at speed 6 and the bombs explosive. Blast probably also wants a configurable lifetime for other callers. One edge case is that a flying shot leaves the scene once it hits. BossMove looks up an EnemyATK each frame, so a test that relied on an attack staying around may now need some EnemyATK object to remain. Another is that damage totals in existing boss tests change, because the shot now lands before the touch damage does. Those assertions have to be rewritten relative to the player's LP after the shot, not as fixed numbers.

A test should pin down that a boss's ranged attack spawns, flies to the player and is destroyed after some steps, and that the player's LP drops by the attack's damage of 10. For an explosive attack like Krieg's bombs, it should check that a blast appears where the bomb ends.